When the same record code appears under more than one cdvo in the accrual tab, building the flattened result throws a duplicate-key exception, and the whole calculation fails. The flattening should tolerate such collisions and still produce a result, keeping one record per code.

The method gets the per-cdvo table from GetTab(type). It walks every cdvo and every record in it. A record is cloned when it passes one of two conditions, the second being a match on dt_up against pair.Value.Dt_up. The clone is stamped with CdVo = item.Key and put into a single dictionary keyed by record code. Because that insert uses Add, a record code that shows up under two cdvo values raises an exception. The comment above the loop already admits this. I don't want one overlapping code to break the whole flatten, so I'll switch both inserts to the indexer.

That means the entry enumerated last wins. Its CdVo marks which accrual survived. Enumeration order follows the dictionary from GetTab, which is probably insertion order but not guaranteed. Merging or summing the duplicates would be an alternative, but that changes what callers get back, and I can't judge that from here. I'll update the comment so it describes last-wins instead of the throw. A test should put one code under two cdvo values and check that there is no exception, that there is exactly one entry, and that the entry carries the later cdvo.